Several native wrappers that take a `ref int` argument, such as a network handle, player or `p0`, ignore what the caller passes. They always hand the native a zero, so lookups that need a gamer handle as input work on an empty value and return wrong results.

The clan-description call, which takes a `bufferSize`, gives the native room for only one int, even though the native may write up to `bufferSize` of them. That can overwrite nearby memory.

The wanted outcome: each `ref` argument reaches the native with the caller's value and gets the native's result back. Buffer-style arguments get storage that matches `bufferSize`.

In each of these wrappers the code declares a local int set to zero, pushes its address with `PushEventIntRef`, invokes the native, and copies the local back into the `ref` parameter. That makes every `ref` behave like a pure `out`. Natives that read a gamer handle (network handle, player, p0) get zeros instead of the caller's data. The fix is to seed each local from the incoming parameter, for example `networkHandleInt = networkHandle` and `out0Int = p0`. The pointer push and the write-back after `Invoke` stay as they are, so callers still see anything the native changes.

The clan-description wrapper has a second problem. It pushes a single int's address together with `bufferSize`, so the native probably treats that address as a buffer of `bufferSize` ints and writes past it. I want to allocate `bufferSize` ints on the stack with `stackalloc`, push that pointer, and copy element 0 back into `clanDesc`. The method signature is a single `ref int`, so changing it to an array is an option I am leaving out because it would break callers.

This has edge cases. A negative or very large `bufferSize` makes the `stackalloc` fail or exhaust the stack, and it still needs a look whether callers ever pass such values. Only the first element reaches the caller, so the rest of the buffer is discarded. The same zeroed-local pattern is repeated across several wrapper files, including one that pairs a `ref` handle with `bufferSize`. Each occurrence needs the same treatment so the wrappers stay consistent.

A test should pass a known non-zero handle and check that the native receives it. It should also check that values the native writes come back through the `ref`. A separate test should exercise the clan-description call with a realistic `bufferSize` and confirm that nearby locals stay intact.